The dungeon grid manager no longer matches the rest of the code. It still treats "no colour selected" as the EColorType NONE value, while the game's colour IDs now use a shared invalid-colour constant. It also still uses the old block colour mode names (grey and flash) for blocks that are inactive or selectable. The manager should use the same "no colour" value and the same block look names as the attack line and the rest of the game. The row and column grid lookups should also be callable with just the coordinate.

Right now the grid manager tracks the selected colour in m_colorType. It starts as (int)EColorType.NONE, and the reset path sets it back to that value. SetColorType compares against the same value. When a real colour comes in that differs from the current one, every breakable block is visited. Each block is marked IsDisactive if its ColorType differs, then given the GRAY or FLASH colour mode. When NONE comes in and a colour was set, the blocks are restored. The "no colour" meaning is carried by an EColorType member, not by the colour-id constant the rest of the game uses.

The block colour modes have moved to a new vocabulary. The attack line now resets blocks to NORMAL, or to SELECTABLE when they match the chain colour, instead of Normal/Link. This manager has to follow the same naming. An inactive block should get DISACTIVE and a matching one SELECTABLE. That keeps "this block can be picked" as one look across the chain and the colour filter, rather than a separate flash state. I'm mapping GRAY to DISACTIVE and FLASH to SELECTABLE. The IsDisactive flag already says what the grey look meant, and the matching blocks are exactly the ones the player can select.

For the sentinel, I want one value to mean "no colour" everywhere. So I'll use AcGameDefine.FR_INVALID_COLOR_ID in four places: the field initializer, both branches of SetColorType, and the reset. I'm not keeping EColorType.NONE with a cast at each call site, because then the two values could drift apart. That would be a real risk. If the two values differ, any caller that still passes (int)EColorType.NONE to mean "clear" would be read as a real colour. It would grey every block instead of restoring them. So I still need to check every SetColorType caller and make sure they pass the invalid id. The initializer and reset also have to match the comparison. Otherwise the first real colour after a reset might be skipped because it looks like "no change". The comments that still say NONE describe the intent and can stay as they are.

GetGridHorizon and GetGridVirtical always need four arguments. Most callers, probably including the new raid boss range code, just want the row or column through a grid. They shouldn't have to spell out that the target line is included and not widened. I'll make the trailing parameters optional: true, 0 and 0. Existing calls with all four arguments keep the same meaning, so nothing already written changes behaviour. I'll use default parameters rather than overloads. That keeps a single body, which already opens with the IsValid check that reports ERR_NOT_INSTANCED.

Other places need a look too. Any other user of the old colour mode names, or of EColorType.NONE as the grid's "no colour" value, needs updating. The enum change itself lives elsewhere.

Tests should cover the following:
- Setting a real colour marks non-matching breakable blocks IsDisactive with the DISACTIVE mode, and matching ones SELECTABLE.
- Setting the same colour again does nothing.
- Passing the invalid id after a colour restores the blocks.
- Passing the invalid id when none was set does nothing.
- After reset, the first real colour always recolours.
- GetGridHorizon(y) returns the same grids as GetGridHorizon(y, true, 0, 0), and likewise for the vertical lookup.